The channel array size and the channel lookup loop both hardcode 3 as the number of UNET channels. If channels are added to or removed from the channel enum, the array and lookup silently fall out of step. Both should follow the enum's own count.

Right now the static constructor of NetworkCommonUNET allocates Channels as an array of 3 ints. GetChannelById walks indices 0 through 2 looking for a matching channel id. The 3 is a magic number that has to match the number of real entries in EUnetChannels. That enum has a COUNT member, and COUNT is probably its last value, so its integer value equals the number of channels. The risk is drift. If someone adds a channel and the array stays at 3, writing that channel's id overflows the array. Even if the array gets resized, the lookup would never find the new channel.

I'll cast EUnetChannels.COUNT to int in both places so the array and the loop always agree with the enum. I prefer this to Channels.Length in the loop, because it ties both sizes to one source. Since COUNT is probably 3 today, behaviour shouldn't change, though I should confirm that. Other places that index Channels or hardcode 3 still need a look. A test should check that Channels.Length equals COUNT, and that GetChannelById returns the right enum value for every registered channel id.